The hangar's Fitting camera starts working as soon as the main menu scene loads, before the player has picked a profile slot. It reads and writes whatever default profile exists at that moment, so a run played in slot two can be credited to another slot, and the hangar may show the wrong stats. The Fitting camera should wait until the player presses Start for a chosen slot. Experience, level, kills and best wave should be saved under that slot and shown for it in the hangar.

Right now the scene builder adds MainMenu before the camera. Its comment says this is so that MainMenu's default profile exists when Fitting reads it. The Fitting component is active from the first frame, so it fixes its profile before ProfileButton2 or StartPressed can change the slot. Reordering objects only hides that. The better fix is to build the Fitting component disabled, with inMain still set, and have MainMenu enable it once a slot is chosen. The ordering comment then goes, since order no longer matters.

This changes timing in the tests. The hangar, including the ship name, the swap cycling and the ModelShade bob, only comes alive after "send MainMenu StartPressed". Since Fitting probably starts on the next frame, most checks also need "run 1" after it. The two transition tests in MenuTests start with StartPressed and "run 1" too. The Transition object is probably first used through Fitting, which I still need to confirm. A wave scene started directly has no slot chosen, so its highest-wave key becomes "01HighestWave" instead of "11HighestWave". The key test is a full run in slot two: pick slot 2, press Start, move to FireFly, launch, clear wave 1 and self-destruct. It should check that the "22" keys get the experience, level, kills and best wave, and that "1CurrentShip" is still 1. After the finish screen, the hangar should show those numbers for FireFly.